On the field path screen, the path, path-selected and add actions check for an access level that other field screens do not use. Users with edit access therefore cannot name paths or add benchmarks there. These actions should recognize edit access in the same way the neighbouring field screens now do.

Today ActionPath, ActionPathSelected and ActionAdd each run their editing branch only when accessType equals AccessType.Persist. The related field screens are being brought onto a single meaning of editable, AccessType.Edit. That covers the button-dimming check, ActionSave, the read-only check on rlPaths, and the map's action bar. If these three handlers keep comparing against Persist, a user whom the rest of the screen treats as editable falls into the non-edit path here. The simplest fix is to compare against AccessType.Edit in all three places rather than adding a helper or a broader check. That keeps each handler's own else branch as it is.

Other places in the project may still test Persist, Write, Authorized or Administrator. They need a look, and probably need the same change. I should also check that AccessType actually has an Edit member and what CheckAccountAndResourceAccess returns for editors. A test should confirm that an Edit user reaches SpawnAddPathName and the add flow, and that every other access type takes the non-edit branch.